The debug-info protocol's enum members for direct address areas, native slot scopes and native slot kinds now use new names. For example, the data-block areas now carry a Db prefix, the Local area is now TsL, and the byte-to-qword slot kinds are named by their bit width. The conversion helpers that map these protocol values onto the debugger's own DirectDBArea, DirectArea, SlotScope and SlotKind types still use the old names, so the build fails. Update the mappings so every protocol value still converts to the same debugger value as before.

Today the conversion helpers switch on the protocol enums by their old member names. ToDirectDBArea maps Volatile, Retain and Classic to the matching DirectDBArea values. ToDirectArea maps Input, Output and Memory directly, and it maps Local to DirectArea.TsL, with a comment explaining that odd pairing. The slot-scope helper maps Local and Block. ToSlotKind maps Bit, Byte, Word, Dword, Qword, Real and Pointer to SlotBit, Slot8 through Slot64, SlotReal and Pointer. Each switch throws ArgumentOutOfRangeException in its default branch. The protocol enums have since been renamed, so none of those case labels compile.

The fix is a pure rename at each case label. I keep the debugger-side targets exactly as they are. Volatile, Retain and Classic become DbVolatile, DbRetain and DbClassic. The direct area Local becomes TsL, which now lines up one-to-one with DirectArea.TsL, so the explanatory comment about Local mapping to TsL can go. The slot scopes become NativeLocal and NativeBlock. Bit and Real become SlotBit and SlotReal, and the byte-sized kinds become Slot8, Slot16, Slot32 and Slot64. Pointer keeps its name. The summary on ToSlotKind describes the width mapping in terms of Byte, Word, Dword and Qword, so I reword it to Slot8 through Slot64. I don't add compatibility aliases or a translation layer. The enums are generated protocol types, and the old names simply no longer exist.

Other code switches on the same enums. The address factory groups Input, Output, Memory and Local into a DirectAreaAddress, and groups Volatile, Retain and Classic into a DirectDBAddress. It needs the same renames, and its grouping must stay identical so that TsL still produces an area address and the three Db areas still produce DB addresses. Any other switch or comparison against these enum members elsewhere in the project probably needs the same treatment, so I should search for remaining uses before building. The default branches stay, so an unknown or unset value still throws.

A test should pin down every mapping exhaustively, one case per protocol member. The most important are TsL to DirectArea.TsL, each Db area to its DirectDBArea, and each slot kind to its width-named counterpart. Since the old Byte, Word and so on were mapped by explicit case labels, checking each kind guards against an off-by-one swap during renaming. It is also worth asserting that an out-of-range value still throws ArgumentOutOfRangeException.